The scene-building code has three near-identical ways to create a localized label with a fixed key. One is Caption, which returns a UILabel, so callers tack on .gameObject. Another is a three-argument Localized overload living in a different partial file, and the third is the two-argument Localized. Callers pick among them at random. I want a single way to make a localized label, with or without a preset key, used consistently everywhere, so the scene code is easier to read and change. The built scenes must stay the same.

Today the internal Localized(parent, name) builds an empty label via Label and adds a UILocalize with no key, for labels whose key the game sets at runtime. Caption wraps that, sets the UILocalize key, and returns the UILabel. In another partial file, a private Localized(parent, name, key) does exactly the same but returns the GameObject. So two helpers do the same job with different return types. Callers such as the pause button text and the countdown "Go" label have to write Caption(...).gameObject to get a GameObject.

My plan is to fold the key into the base helper as an optional parameter defaulting to null. It calls AddComponent<UILocalize>().key = key and returns the GameObject. With a null default, existing two-argument calls keep a UILocalize whose key is null, which is probably the same as leaving the field unset. That needs a quick check of UILocalize's default. I'll then delete both Caption and the private three-argument overload. The overload has to go in any case, because it would clash in signature with the new optional-parameter version. I'm choosing GameObject over UILabel as the return type because every Caption caller in this file either ignores the result or immediately takes .gameObject.

In this file, the start-only hint, Btn, PauseButtonText and countdown.Go all move to Localized. Other Caption callers elsewhere in the partial class still need a search. A test should pin down that these labels still carry UILocalize with the expected key and that the HUD behaves as before. While I'm in the HUD test, I'll tidy Assert.Empty(...Where(...)) into Assert.DoesNotContain with a predicate.